In the handler that sets the per-transaction timeout override, the out variable for the parsed "timeoutMs" value is called `toElement`, which reads like the word "to" rather than "timeout". It should get a name that says what it holds, so the parsing line is clear at a glance.

The handler calls `payload.TryGetProperty("timeoutMs", out var toElement)`. It takes the element's Int32 only when the value kind is Number. Otherwise it yields null, and null puts the session back on its automatic timeout. The result goes to `_session.TransactionTimeoutOverrideMs`, and a diagnostic is written. The logic is fine. The only problem is `toElement`: "to" is a cryptic short form and is easy to misread as a preposition. I'll rename it to `timeoutElement` so it matches the JSON key. The same kind of cleanup is under way elsewhere in the form, for example the single-letter split-probe snapshot variable.

This is a rename only. The ternary, the null fallback, the property name and the diagnostic text all stay as they are. The variable is used only within this expression, so nothing else needs to change. Behaviour is unchanged, so no new test is needed. Any existing check that a non-numeric or missing timeoutMs clears the override should still pass.